Two small helpers in the base form class store a value in a local variable only to return it on the next line: the layout-key builder and the method that wraps the grid in a detail panel. The extra locals add noise. Each should return its result directly, with behaviour exactly as before.

At present getIDProXMLSave builds the layout key from this.GetType().ToString() with dots replaced by underscores, puts it in a local called id, and returns that. The panel-building method sets seznamSCudly.GuidForXML from that key, constructs a PanelProRadkyDoDetailu around the grid, stores it in panelek, and returns it. Neither local is used for anything else, so both are pure ceremony. I want each method to return its expression directly.

I am not merging or restructuring the methods. I am leaving the comments alone because they still describe the behaviour. The key format must not change: it is probably used to look up saved layouts, and altering it would orphan existing per-form settings. The order also matters, with GuidForXML set before the panel is created, and that stays as it is. Nothing else needs to change. A test would check that a subclass such as A.B.frmX still yields "A_B_frmX" and that the returned panel wraps the same grid.